When the MapMeta feature flag is on and a fresh install has preloaded owned characters, every character that an upcoming arena is meant to unlock should be hidden until earned. Today only one of them is suppressed, so the others show up as already owned.

Right now the suppression loop walks ownedCharacters, matches each id against the initial-setup character templates, and checks arenas whose bonusReward.character is that template and whose id is at or beyond the current map node. It keeps only a single CharacterTemplate in charToRemove. Each match overwrites the previous one, so after the loop only the last matching character is removed. With two or more arena-unlockable characters in the preloaded data, all but one stay owned.

I'll keep the loop structure as it is and collect every matching template id into a list. Then I remove each id after the loop ends, which avoids changing ownedCharacters while the foreach is still walking it. The old Contains guard isn't needed, because List.Remove on a missing id is a harmless no-op, and duplicates in the list are fine for the same reason. A test should preload two characters that are both bonus rewards of arenas not yet reached and assert that both are removed. It should also check that a character whose arena id is below the current node is kept.